The period form field control is full of leftover noise: redundant casts to object, Action and IFormField, plus unused locals holding the result of fire-and-forget validation calls. This makes the control harder to read and triggers compiler and analyzer warnings. The code should be tidied so that it reads like normally written C#. How the control behaves must not change: the commands, the bindings, the date handlers and the validation calls should all work exactly as they do today.

The control wraps values in casts that add nothing. The Value setter passes (object)value to SetValue. The FormField getter casts this.Value to IFormField. The clear-date commands wrap their lambdas in (Action). ContentStack.BindingContext is assigned (object)this. The date-selected handlers also store Value.Validate(true).ConfigureAwait(false) in a local named result that nothing reads, which produces an unused-variable warning. None of this affects behaviour. SetValue already takes object, and MvxCommand accepts a lambda directly. For FormField, Value's declared type probably already implements IFormField, so returning Value directly should compile. I'll confirm that from the property's declared type.

I'm only removing the casts and dropping the unused result locals. I'm not restructuring anything. The Validate calls remain unawaited, so the handlers still return before validation finishes, as the existing comment explains. Changing that would be a behaviour change and is outside this tidy-up. The order in the constructor also stays as it is: the commands are created before InitializeComponent, and BindingContext is set after it, because the bindings depend on that order. I'll keep the explicit this. on the method-group commands and InitializeComponent. It is harmless, and removing it is a style choice I don't need to make here.

The other controls may have similar casts that could get the same cleanup, but I'll check them one by one rather than assume. There is no new behaviour to test. It's enough that the project builds without the removed warnings and that existing tests of the period field still pass: clearing start and end dates, next and previous period, and live validation firing on date selection.